The EnumDataTypes members are named inconsistently across the codebase: INT16, Int, Short, E_DT_INTEGER and others are all used for the same few types. We want one consistent set of data type names everywhere, so that code reads uniformly and serialization keeps the same numeric codes.

In this serialization file, the two switch statements that turn a data type into a number and back use INT16 for code 1 and INT32 for code 2. Float, Bit and String already use the plain names. The enum is moving to one set of names, and elsewhere the same types go by E_DT_INTEGER, Int, Short, E_DT_LONG and Int32. So INT16 becomes Integer and INT32 becomes Long. In the other files UINT16 becomes Word, UINT32 becomes Double and FLOAT32 becomes Float.

The names change here but the numbers must not. Integer still maps to 1 and Long to 2, in both directions, so existing serialized files still load. I keep the mapping as it is and only swap the member names.

Every reference in the project has to move together, or the build breaks. The operand enum members, NONE and CONSTANT_VALUE, are being renamed at the same time. A test should round-trip each data type through both switches and check that the codes stay 1 through 5 as they are now.